Several public event delegates in the ProgDvbEngine namespace have placeholder parameter names such as p0, _p0, p1 and _p1. Plugin authors and maintainers who subscribe to these events see those names in IntelliSense and in handler signatures, so they have to guess what each argument means. The channel-info, channel-list, channel-list-request, tuner-state and sub-channel-URL delegates should have parameter names that say what the argument is. Their types, order and the event fields that use them must stay the same so existing subscribers keep working.

Right now the delegate declarations in the events region take their arguments under names like p0 and _p0. Affected are COnChannelInformationFromStream (ChannelTextInfo), CReceiveChannelList (List<Channel>), CGetChannelList (ChannelsTreeFormat.ESubListType), CUpdateTunerState (DeviceID and CSignalInfo) and CUpdateSubChannelsUrls (SubChannelsUrlCollection). The other delegates nearby already use readable names such as graph, is_lock and base_channel, so these few are the odd ones out. It is unclear how they ended up named this way. The practical cost is that the names tell a handler author nothing about the arguments.

The fix is to rename only these parameters: info, channels, listType, device, signal and urls. Each name comes from its type and from the delegate it belongs to. I keep every type, the parameter order and the static fields (OnReceiveChannelList, OnPatReceiveScannedChannels, OnUpdateTunerState and the rest) exactly as they are. A parameter name does not change a delegate's type, so handlers assigned by method group or lambda still bind. I am not adding comments or new event types, because that would widen a cosmetic change.

There is one edge case. C# callers can invoke a delegate with named arguments, for example OnUpdateTunerState(p0: x, p1: y). Any such call would stop compiling after the rename, so I need to search the project for named-argument use of these delegates. That seems unlikely, but I should confirm it. Code that reads delegate parameter names through reflection would also see the new names; that probably does not exist, but it is worth a quick grep. Nothing here needs new runtime behaviour, so the main check is that the solution still builds and that existing subscribers still compile and fire. A test does not add much here beyond that build check.